The demat export methods still take a separate AldeRia library object and one file still imports Chilkat. Both dependencies need to go so the project builds without them. Callers should pass the common Ldcommon library for the loAldeRia argument in every export entry point.

Today NsdlUnPledgeExport types its loAldeRia parameter as AldeRia.ldclasslibrary, and the file imports ChilkatExt and Chilkat. The sibling methods do the same: CdslUnPledgeExport, CdslPledgeExport, NsdlPledgeExport, SpeedePledgeExport, iciciexport, utiexport and PledgebreakExport. Dropping the AldeRia reference means every one of these signatures has to change together, or the build breaks. I am keeping the parameter name loAldeRia and its position and retyping it as Ldcommon.ldclasslibrary. That way callers only change the type of what they pass. Removing the parameter outright would force edits to every argument list.

Some of the expodem files are declared plain public class. They need to become partial so they compile together as one class. Before deleting the Chilkat usings, I still need to confirm that nothing in this file, such as an SFTP or upload step, uses Chilkat types. Any member access on loAldeRia also needs a check: it must exist on Ldcommon.ldclasslibrary. A build of the whole solution plus one export run per depository would pin this down.